In the slider's value text box, text that is not a whole number can be accepted as valid when zero is in range, and is then pushed to the slider. Once the box turns red for bad input, it stays red even after a valid value is typed. Only parseable, in-range, on-step numbers should count as valid, and the red border should clear when input becomes valid again.

Right now tap_value_TextChanged calls int.TryParse on TextBoxContent and ignores the result. When the text fails to parse, for example "1.5", stray letters, or a number too large for an int, q is 0. If MinVal is at or below zero and MaxVal at or above it, 0 passes the range check and 0 % step_ is always 0. So the text is marked valid and copied into SliderValue unchanged. I want to keep the TryParse result and make it a required part of isValid_, next to the existing "-" and empty-string checks.

The second problem is that the invalid branch sets TextBoxBorderBrush to red and TextBoxBorderThickness to 2, but the valid branch never undoes this. I could assign a fixed "normal" brush and thickness, but that would hard-code a look. Calling ClearValue on the two dependency properties drops the local value, so the default or styled value comes back. I still need to confirm those property fields exist under those names, and whether a consumer's own local border setting would also be cleared, which is probably acceptable.

Tests should check that "1.5" and an overflowing number are invalid even when zero is in range. They should also check that entering a bad value and then a good one restores the original border and updates SliderValue.